After printing a scenario diagram (File > Print..., choose fit to one page, Print, then OK in the printer dialog), opening File > Print... again and choosing Preview... shows an empty preview with no page. The preview should show the diagram's page even when a real print came just before it. Otherwise users cannot check their layout after having printed once.

In the print document's preview path, the code sets IsPreview, saves the current PrintController into a local, and opens a PrintPreviewDialog on the document. A real print probably leaves a status-dialog controller on the document. Mono's preview seems to pick up whatever controller it finds there and print through it, so the preview control never collects any pages. The simplest fix is to clear PrintController to null just before building the dialog. That way Mono falls back to its own preview controller. The value saved in the local is presumably put back afterwards, and the existing test still expects the original printer controller after ShowPreview returns, so that restore needs to keep working. I would rather clear the property than try to guess or replace Mono's controller type.

The regression test needs to reproduce the real order of steps. It runs in AlsIA mode, draws a diagram, answers the PrintForm with fit-to-one-page and Print, and accepts the common print dialog. Then it reopens the print menu, presses PreviewButton, refreshes the preview control, and reads its page_infos. The test should assert that this list is not empty.